The `DictionarytoList` conversion helper is hard to read. Its parameter is called `strs` and its result list is `s`, which suggests the helper only handles string collections. Its documentation also says every key and value must be a string. That is wrong: the helper accepts dictionaries keyed by `long` or `Channel` and holding many value types. Please rename these to say what they hold, and correct the parameter documentation so it matches the types actually handled. Callers rely on the conversion for XML storage, so its behaviour must not change at all.

`DictionarytoList` takes an `ICollection` and checks it against a fixed set of closed `Dictionary` types. These include `Dictionary<long, string>`, `Dictionary<Channel, double>`, `Dictionary<Channel, Color>`, a `Dictionary<string, Transmitter>`, `Dictionary<string, object>` and several other string-keyed dictionaries. For the first type that matches, it copies every pair into a `List<DictionaryEntry>`. If that list ends up non-empty it is returned. Otherwise the collection is passed to the virtual `DictionaryToListUser` hook. The logic is fine. The trouble is the naming and the documentation. The input is called `strs` and the output `s`, which reads as if the method only dealt with string collections. The param doc says the key and the value are both strings, and the type branches themselves contradict that.

What I want is a naming and documentation cleanup with no change in behaviour. I will rename the parameter to `dictionary` and the local list to `entries`. I will do the same rename in the `DictionaryToListUser` signature, so the hook and its caller use the same vocabulary. The param doc will say that the accepted key and value types are the ones enumerated in the method, not "string and string". I will leave the per-branch locals named `sic`. The name is unclear, but it is scoped to each branch, so renaming it adds noise without much gain.

I considered a bigger refactor. The code invites one: every branch repeats the same foreach-and-add shape, so it could be collapsed, for example by treating the input as a non-generic `IDictionary` and iterating its entries. I am not doing that here. `Dictionary<TKey, TValue>` does implement `IDictionary`, but collapsing the branches would change which types are accepted. Right now any dictionary outside the listed set falls through to `DictionaryToListUser`. A generic path would quietly swallow those types and bypass overrides that depend on that fall-through. That is a behavioural decision, not a readability fix, so it belongs in its own change.

Renaming a public method's parameter is not completely free in C#. Any caller that passes the argument by name as `strs:` would stop compiling, so I need to search the project for named-argument uses. The same applies to subclasses that override `DictionaryToListUser`. An override with a different parameter name still compiles. But named calls resolve against the declared type's parameter name, so mismatched names can be confusing. I should probably update those overrides to `dictionary` as well, after checking where they live. Positional callers are unaffected.

The edge cases stay exactly as they are now, and I want to keep them that way. An empty dictionary of a listed type produces an empty `entries` list and is handed to the hook, exactly like an unlisted type. The comments already describe this. Per its comment, the base hook returns an empty list, so the method never returns null. Branch order still does not matter, because generic dictionaries are invariant. In particular, a `Dictionary<string, string>` never matches the `Dictionary<string, object>` check. The comment that mentions the local by name has to say `entries` now, or it will describe a variable that no longer exists.

Since nothing should change at runtime, tests should pin the existing behaviour so that any accidental drift shows up. A `Dictionary<long, string>` holding 5 → "x" should produce a single entry with key 5L and value "x". One listed type from each key family (long, string, Channel) should round-trip its pairs. An empty `Dictionary<string, string>` and an unlisted dictionary type should both reach `DictionaryToListUser`, which a test subclass overriding the hook can record. The base result for those cases should be a non-null empty list.